The section-edit plugin leaks feature classes and topology objects whenever building region polygons fails partway through, and it leaves temporary region layers behind in the database. Worse, when the caller asks for the generated region layer to be added to the map tree, the layer is deleted right after being added, leaving a broken tree entry. The unit-cell routine also crashes with an index error when no polygon is produced. Every path, success or failure, should release what it opened. Requested layers should survive, and an empty result should be handled quietly.

The first method opens the source class `sfAAAA`, creates the region class `ptSFCls` and builds a topology object `topoSFCls`. It calls `LinArc2Reg`, selects the records and copies the polygons out. Only the normal path closes `sfAAAA` and `ptSFCls`. The early `return null` branches leave everything open: when creating `ptSFCls` fails, in the else branch after it, when `LinArc2Reg` fails, and when `Select` returns null. `topoSFCls` is never closed or disposed on any path. On a long editing session those handles pile up.

There is also a behaviour bug at the end of that method. When `addTolayer` is set and `app` is not null, the region class URL goes to the tree through `GMRunTime.AddCommonData`. The code then unconditionally calls `SFeatureCls.Remove(db1, pt)`, so the layer the user just saw appear is deleted underneath the tree. The existing comment even says so. I will skip the remove when the layer was added, initialise `bstt` to false for that case, and update the comment. I also need to check that nothing downstream relies on `bstt` being true. Only the temporary case should still remove the class.

For the cleanup I write explicit `Close`/`Dispose` calls at each exit rather than restructuring into try/finally. The file already releases objects this way, in the same order: the region class first, then the source. The order matters. `ptSFCls` must be closed before `Remove`, and `GDataBase`/`ClsID` are read before closing, which I keep as is. A finally block would also have to know whether `Remove` should run, which the explicit style handles more plainly. On the failure paths after `ptSFCls` exists I only close it, not remove it. That matches the current success path, which closes without disposing.

In the unit-cell routine, `BuildUntilCellsPolygon`'s int result is ignored and `poys[0]` is indexed unconditionally. That throws when no region comes out. I now run `GetModeVarLine` and `GetSectionUntilCells` only when the call returns more than zero and `poys.Count > 0`. Then I close and dispose `sfclsCrack`, which is currently left open. The topology check helper creates `operTopo` and never disposes it. Disposing it right after `TopoCheck` is fine, because `topoErrorInfos` is an out value the code keeps reading afterward. I should confirm that the error list does not depend on the checker staying alive.

Inside `BuildUntilCellsPolygon` itself, the two `return 0` paths, after `LinArc2Reg` fails and after a null `recSetUtilCells`, leak `ts` and `sfclsPM`. They also leave the temporary class at `rid` in `db`. There I close both and call `SFeatureCls.Remove(db, rid)`, since that class is purely scratch. On the success path I add closing and disposing `ts` before `sfclsPM.Close()`. The temporary class is probably removed further down already, and I will check that.

Tests should cover several things. A forced `LinArc2Reg` failure in both methods should return null or 0 and leave no new feature class in the database. With `addTolayer` true and an app present, the region class should still exist afterward and the tree entry should resolve. With it false, the class should be gone. A crack layer that yields no polygons should pass through the unit-cell routine without an exception. Repeated runs should not increase open handles.